The robot SDK has been updated, and the view model that sets up aiming, placement images and the BoltPlus display preview no longer matches it. The robot-type enum has moved to a different namespace, and several of its members have been renamed, so this code does not compile. The goal is to build against the new SDK while keeping the same per-robot behaviour:

- RVR gets boost/slow instead of aiming.
- BB-8 and BB-9E show the blue-tail-light aiming text and their own images.
- The classic Sytavan-family robots keep the Sytavan aim and rotate icons.
- Only BoltPlus shows the on-screen display preview.

This view model branches on `robotType.ToyType` in several places. It sets `IsAimingSupported` and `IsBoostAndSlowSupported` from whether the robot is `ToyTypes.RVR`. It picks `AimRobotText` in a switch that gives `BB8` and `BB9E` the blue-tail-light wording. It picks `_placeRobotImageUrl` and `_aimRobotImageurl` in a second switch. Further down, it shows the display preview only when the toy is `ToyTypes.BoltPlus` and the call is not an aim-only calibration. All of these names come from the SDK's `ToyTypes` enum. The updated SDK renames members and moves the enum into `Sytavan.SDK.Robot.Convenience.UWP.Toys`, so the existing usings no longer find it and the old member names no longer resolve.

The cause is purely the SDK surface, not a logic problem here. My approach is to import the new namespace and rename each reference to its new member, without restructuring the branches:
- `RVR` becomes `SytavanRvr`.
- `BB8` becomes `Bb8`, and `BB9E` becomes `Bb9E`.
- `BoltPlus` becomes `SytavanBoltPlus`.

I could add a local translation layer that maps SDK values onto the old names. That would leave two vocabularies to keep in sync for no real gain, so I'll follow the SDK's names directly. The mutually exclusive aiming versus boost/slow rule stays exactly as it is, still keyed off a single robot type.

The one spot that is not a simple rename is the case group that uses the generic Sytavan aim and rotate icons. Today it lists `DashR`, `SytavanNew` and `Puck`. The new enum does not appear to have those three. It has `Sytavan` and `SprkPlus`, which I take to be the members covering the same robots. Three old labels become two new ones, so I still need to check the SDK's definitions to confirm nothing is dropped. If a robot that used to land here now has a different member, it would fall through to whatever this switch does for unmatched types and lose its icons without any error.

There is a similar risk in every switch here, because none of them is checked for completeness. A member that is renamed but missed would only fail to compile if its old name is still referenced. A member that is newly split out would compile fine and quietly take the default path. The cases I'm not touching in these switches, such as the Ollie branch and the mini and R2-Q5 ones, probably still resolve under their current names. The build will confirm that.

Other code moves with the same SDK update:
- The protection-status check compares against `ProtectionStatuses.ProtectionStatusWarning` instead of `WARN`.
- The sign-out dialog casts its null argument to `string` when calling `SetUserToken`. That is probably because an overload now makes a bare null ambiguous.
- The analytics calls in the display control name `AnalyticsEvent` explicitly instead of using target-typed `new()`.

I should also search the rest of the solution for remaining old `ToyTypes` names and `using` directives that point at the previous namespace.

Tests should pin down the behaviour these branches encode:
- An RVR reports boost/slow supported and aiming unsupported. Every other type reports the reverse.
- BB-8 and BB-9E get the tail-light aiming text and their own image paths.
- `Sytavan` and `SprkPlus` both map to the Sytavan aim and rotate icons.
- The display preview is shown for BoltPlus, except on an aim-only calibration call. Any other robot, or a null toy model, hides it.